Editing a price rule in the invoice grid of the group invoice form does not behave as it does for a real user. When someone types a new number of rights into a rule's cell and presses Enter, the range labels (for example "1 έως 1", "2 έως ... ") should be recalculated and the statements repriced. This should work reliably, including under Mono, and be covered by a test.

Today gridInvoice_CellEndEdit calls SetRangeOfRights and SetStatementFees straight away. Those recalculations rebuild the grid's rows while the DataGridView is still inside its end-edit handling and has not yet moved its current cell. Under Mono that is probably what breaks the Enter path. There is a second problem: gridInvoice.DataSource is assigned before the columns get their DataPropertyName, and Mono only binds a column when the names are already set at that point. So I move the DataSource assignment below the column setup, and I defer the two recalculations with BeginInvoke so they run after the grid has finished moving its cell.

Because the work is now queued, the existing test that calls gridInvoice_CellEndEdit by reflection has to pump messages with Application.DoEvents after each call, otherwise its later assertions would read stale fees. I also want a new test that follows the real user path. It sets the current cell to colNumberOfRights on the first row, begins the edit, types "1" into the editing control, sends Enter through ProcessDialogKey, and then pumps messages. It should check that _bsInvoicePolicy now yields the ranges "1 έως 1" and "2 έως ... ", and that the single statement's CalculatedByPolicyFee becomes 40.